When a light that was already in the list is edited, its X and Y position boxes show the wrong values or stay disabled once the preview image arrives after the window opens. The kept light should show its stored position in image pixels, with both editors enabled, as soon as the preview is there.

Today the PositionEditorsEnabled, PositionXMax and PositionYMax setters raise a change notice only for their own property name. When the preview image arrives, its size sets these values. That same size also changes what X and Y report, because the stored position is a fraction and X and Y are probably worked out from it against the image size. As the comment I am adding says, on Mono only the named property's bindings refresh. So the NumericUpDowns for X and Y keep their stale values, or get clamped against an old maximum, and nothing ever re-reads them.

I could raise extra named notices for X and Y in each setter. But a notice with string.Empty refreshes every binding. It covers X, Y and anything else that depends on the image size, and it does not need each dependency listed by hand. These setters run rarely, so refreshing everything costs little. The test should add a light at (0.25, 0.5), open the editor with no image, then supply a 200×100 bitmap. It should check that the X and Y editors show width/4 and height/2 and that both are enabled.